The setup and configuration screens raise busy, registration, shutdown and configuration events through the event aggregator. Some of these come from background work: connection tests, registration, and the code that launches device discovery. The handlers update the window, so delivery has to happen on the UI thread no matter which thread raised the event. Right now the setup view models deliver them on whichever thread publishes, and rely on a publishing helper from the shared Common library that the view models should not need. Every one of these events should reach its subscribers on the UI thread.

Right now the initial setup view model calls `events.Publish(...)` with a single argument for every message it raises. That includes the `BusyEvent` pair around first-time setup and the busy messages for the connection test and registration. It also covers `RegisterEvent`, `ConfigurationRequiredEvent` and `RequestingShutDownEvent`. The one-argument form probably comes from an extension in the `Common.EventAggregator` namespace, since that is the only using that exists for it. Caliburn.Micro's own `Publish` takes an explicit marshal action. So the thread that handlers run on is decided by a helper outside this project, and some callers are clearly on worker threads. The discovery launch publishes `RequestingShutDownEvent` from inside a queued delegate, after `WaitForInputIdle(5000)` and a sleep. The server-test code in the configuration view model runs its whole body in `ThreadPool.QueueUserWorkItem`.

I want each call site to say plainly that it targets the UI thread. Caliburn.Micro's `PublishOnUIThread` does this: it publishes through `Execute.OnUIThread`. That lets me drop the `Common.EventAggregator` using from this file, and the same swap applies wherever else these view models publish.

I could marshal inside each handler instead, or wrap the background blocks in dispatcher calls. Both spread the thread concern across many subscribers and are easy to forget. The other Caliburn options, `PublishOnBackgroundThread` and `PublishOnCurrentThread`, do not fit. Every one of these messages drives UI state: the busy overlay, the customer name, navigation to configuration, and shutdown. Marshalling at the publisher is the simplest fix that stays correct.

Edge cases. `Execute.OnUIThread` runs inline when the caller is already on the UI thread, and otherwise waits for the dispatcher. Order is therefore kept: the "Please Wait..." busy-true in `FirstTimeSetup` still comes before the busy-false in its `finally`. The "Testing Server Connection" and "Registering ..." messages in between still replace it in order. Because delivery waits, a worker that publishes while the UI thread is blocked on that same worker would deadlock. I need to check that no caller of `FirstTimeSetup` or the discovery launch blocks the dispatcher while waiting for it. The null-conditional calls in `GoConfiguration` and the `ConfigurationRequiredEvent` branch of the next-action handler keep their `?.`, so a missing aggregator still does nothing. In the discovery branch, the busy-false publish runs after the try/catch, so it still fires whether the launch throws or not.

Beyond this file, the same replacement is needed in the configuration view model: the busy pair around its queued server test and `ConfigurationDoneEvent`. It is also needed in the registration view model's `RegisterEvent`. While I am in those files, the now-unused usings can go: `Common.Exceptions`, `Common.Proxy`, `Common.Extensions`, and the ServiceProcess extensions namespace. One file gets an `AgentConfiguration` alias so the name stays unambiguous. I should search the whole solution for any remaining one-argument `Publish` before deciding what happens to the old helper.

A test should swap in a dispatcher for `Execute` and subscribe a handler that records the thread each message arrives on. It should drive `FirstTimeSetup` from a background thread and assert three things: every `BusyEvent` and `RegisterEvent` arrives on the UI thread, they come in publish order, and busy-false arrives even when the connection test fails or throws. A second test should check that `GoConfiguration` does not throw when no aggregator is set.